In MenuPropItemShow, the Init method takes a prop item but names its parameter "buff". Elsewhere in the menu code, scene buffs are a separate concept, so the name is misleading. It should read as a prop, with no change in behaviour, to keep the UI code understandable.

Init receives a PropItemData and stores it in information. It sets the name label's text and the image's spriteName from it. It sizes the sprite at 90x90 when the sprite name has no underscore and 84x84 when it does. It then passes the item's Quality to HeadPanelManager's ChangeColor. The parameter is called buff, probably copied from the scene-buff show code, and that makes it read as if a scene buff were being displayed. This sits alongside a wider naming cleanup of the menu classes, including the loop in MenuManager that builds these cards.

I'm renaming the parameter to prop and updating every use in the method. The type stays the same, so callers such as MenuManager.InitItemCard need no edits to compile. No logic changes: the sprite-size rule and the colour call stay exactly as they are. A quick check that prop cards still show the same name, sprite, size and quality colour is enough.